In SyraRia, the static field that holds the in-progress download is named `req2`, which says nothing about its purpose. It should get a descriptive name so the cancel and dispose paths read clearly. Behaviour must not change. The model managers also misspell `galleyModelDataArray`, and that should become `galleryModelDataArray`.

SyraRia keeps a static WWW field, `req2`, so that code outside the download coroutine can reach the active request. The coroutine sets it to the `req` it creates with LoadFromCacheOrDownload inside a using block. `cancelDownload` clears `isDownloading` and disposes `req2` if it is non-null, and `WaitForDispose` disposes it unconditionally. The "2" only means it is a second handle to `req`, and nothing in the name says it is the current download. I'm renaming it to `currentDownload` and changing only the name: the null check in `cancelDownload` stays, and `WaitForDispose` still has no guard. Fixing that guard would change behaviour, so it belongs in separate work.

The field is private to the class, so the rename has only four use sites here: the declaration, the assignment, and the two Dispose calls. In the Gallery, Favorites, Projects and Shares model managers I'm fixing the `galleyModelDataArray` typo, including in `getGalleryModelDataArray` and where the gallery data is assigned and passed to `insertProModels`. I'll also probably grep for any remaining uses of either old name. No new test is needed, because a clean compile with the same cancel behaviour is the check.